Consumers of the blocking queue can hang when items are added faster than they are taken. Enqueue only wakes a waiting consumer when the queue goes from empty to one item, so other idle consumers never wake and items stay unprocessed. Every enqueued item should wake a waiting consumer.

Right now Enqueue calls base.Enqueue and then pulses _lock only when this.Count equals 1. The comment assumes consumers can only be waiting if the queue was empty before. That breaks with several consumers. Two items arrive back to back while two consumers are blocked: the first item raises the count to 1 and pulses once, the second raises it to 2 and pulses nothing. One consumer wakes, and the other probably stays blocked while an item is still queued.

I'll drop the count condition and call Monitor.Pulse(_lock) on every enqueue. That gives one wake-up per item, which matches one item per consumer. PulseAll would also work, but it wakes every waiter to fight over a single item. The try/catch that logs through _logger and returns stays the same. A test should block two or more consumers, enqueue that many items in quick succession, and assert that every consumer gets an item.